When a sales document has several line groups, the nested group lines all go into one flat set of arrays, so nothing records which group each nested line came from. Callers need each nested line tied to its parent group so they can rebuild or report group contents correctly.

Right now the parser sizes every GroupLine array to groupLineSize and fills them at grpLineCount, which advances once per nested line across all groups, as the comment there says. The group's own fields are indexed separately, probably by grplinecount, so once the lines are flattened the link between a nested line and its group is lost. The fix is to record that link per nested line: a parallel nullable int array, GroupLineGroupIndex, allocated next to the other GroupLine arrays and set to the current group counter just before grpLineCount moves on. I prefer this over nesting arrays per group because every consumer already relies on the flat, index-aligned layout.

The name grplinecount differs from grpLineCount only in case, which is easy to misread, so I need to check that it really is the group counter here. Slots never reached stay null because the type is int?. The shared model probably needs the new property, and every other parser for these documents has to fill it the same way. A test should parse two groups with different line counts and check each nested line's group index.